Ability buttons in the creature's action menu stay clickable when the ability can be activated but has no valid targets. When the menu first opens it correctly greys them out, but the per-frame refresh re-enables them. This lets players pick abilities that can't do anything. The buttons should stay disabled consistently.

The Update method refreshes button interactability every frame. For each ability it asks the GameController, through ForEachPlayerUntilSuccess, whether any player passes creature.CanActivateAbility(player, ability, AbilityIndex, false). Its summary comment says outright that, unlike ShowPage, it skips HasValidTargets. So a button that ShowPage greyed out for lack of targets becomes interactable again on the next frame. The mismatch between the two places is the bug.

The smallest fix is to require both checks inside the same per-player lambda, so one player has to satisfy both. Checking the two conditions across different players would be looser than what ShowPage probably does. CanActivateAbility goes first, so the targeting query runs only for abilities that could be activated anyway. That helps because this now runs every frame. The doc comment on Update has to change to say it matches ShowPage. A test should pin down that an ability which is activatable but has no targets stays non-interactable after Update runs. It should also check that the button becomes interactable once a target appears.